In the Player class, the helper that finds the highest terrain height under a point names its parameter `v3`. That name only restates the type and says nothing about what the value is. It should read as a world position so the height lookup is easier to follow and maintain, with behaviour left exactly as it is.

GetHighestSample takes a Vector3 called `v3`. It loops over Terrain.activeTerrains and samples each terrain's height at that point. It adds the terrain's transform.position.y and keeps the maximum, starting from 0. The existing comment explains the 0 start: the result is 0 when no terrain is active or when every sample is negative. The name `v3` hides the fact that the argument is a world-space point being sampled, so I'm renaming it to `position`. Nothing else about the method changes.

The parameter is used in only one place, the SampleHeight call inside the loop, so that is the only other spot to update. Because it's a private method's parameter name, callers pass the argument by position and need no change, unless some caller uses a named argument, which I should grep for. The 0 floor, the heights array and the comparison all stay as they are. No new test is needed. Any existing check on height sampling should still pass, including the 0 result when no terrain is active.